Hex-sphere chunks leak meshes: every rebuild makes a new mesh and leaves the old one alive, so memory grows as the terrain keeps changing. Side walls next to destroyed tiles are also never drawn, which leaves visible holes in the surface. Rebuilds should release the old mesh, and destroyed neighbours should expose the wall beside them.

When a chunk rebuilds, it makes a new Mesh and assigns it to meshFilter.sharedMesh. The mesh it replaces is never destroyed. That mesh was created by this chunk for its own use, so nothing else frees it, and each rebuild leaks one. The fix is to Destroy the current sharedMesh, if there is one, just before the new one is assigned. Using sharedMesh rather than .mesh matters, because reading .mesh would make a copy. The other mesh builder, which assigns through meshFilter.mesh, needs the same release before its new assignment. A test should rebuild a chunk many times and check that the number of live Mesh objects stays the same.

The side-wall pass decides from FindNeighborSharingEdge whether a neighbour hides the wall, and at present any non-null neighbour counts. A destroyed neighbour is not drawn, so it should not hide anything, and I also check !neighbor.IsDestroyed. For walls to come back, a tile's destruction has to mark the chunk dirty. That probably depends on status diffs noticing field changes, and TileStatusInfo.Equals already compares IsDestroyed.